The Swedish doc comments in the controllers are written with HTML entities such as &ouml;, &auml;, &aring; and &mdash; instead of the real characters. These are not valid XML entities, so the XML documentation comments are malformed. Tooltips, generated docs and anything that reads them show raw entity text or nothing at all, and the source is hard to read. Some comments already use plain å, ä and ö, so the style is inconsistent. All such comments in the setup, shared folder, snapshot, system and security controllers should read as ordinary Swedish text with proper characters.

The summaries on SetupController, SharedFoldersController, SnapshotsController and the request records next to them spell Swedish letters as HTML named entities: "F&ouml;rsta", "s&ouml;kv&auml;gen", "&Ouml;gonblicksbilder", plus "&mdash;" for dashes. XML doc comments are parsed as XML, and XML predefines only &lt;, &gt;, &amp;, &quot; and &apos;. Every &ouml; is therefore an undefined entity. The compiler probably reports the comment as badly formed, and whatever consumes the documentation either drops the summary or shows it mangled. The ordinary line comment above the CheckVCpusAsync call is never parsed, but it is just as hard to read.

The file is also inconsistent. The Restore summary already begins with a literal "Återställer", and the schedule summary mixes a literal "Slår", "från" and "ställer" with "&ouml;gonblicksbilder". Literal UTF-8 characters are clearly already accepted in the source, so the fix is to use them everywhere rather than keep two conventions.

I could switch to numeric character references such as &#246;. Those are valid XML and would silence the warnings. But they are even harder to read than named entities, they don't help the plain // comment, and they keep two styles in the same file. Writing the characters directly is the simplest way to get one readable form that also parses. For &mdash; I use a real em dash, which keeps the meaning of the sentence. Replacing it with a hyphen would change the punctuation for no reason.

The edge cases are mostly about encoding and scope. The files have to be saved as UTF-8. The existing "Återställer" suggests they already are, but I should check that the editor keeps that encoding so the new ö and å don't turn into mojibake. Capital Ö has to stay capital, as in the "Ögonblicksbilder" summary. I must leave the real XML inside the comments untouched: the <see cref="TlsStore.ClientNotAfter"/> reference in the security summary stays as it is, and only the entity text around it changes. No string literal, route or regex in these controllers contains an entity, so runtime behaviour does not change. Responses, routes and the 402 path in Create stay the same. This is purely a comment cleanup.

The same problem exists beyond this file. SystemController's class summary and the ServiceInfo record, and SecurityController's summaries on the class, Status, Renew and Secure, use the same entities and get the same treatment. Other sources may have them too, so I should search the project for patterns like &ouml;, &auml;, &aring; and &mdash; instead of assuming these files are the only ones.

A test should make this impossible to reintroduce. The most direct check is a build with XML documentation generation turned on and the malformed-comment warning treated as an error, so any undefined entity fails the build. A cheaper guard is a test or script that scans the .cs files for an ampersand followed by letters and a semicolon, other than the five predefined XML entities, and fails if it finds one. Either one pins down the outcome that matters: the doc comments are well-formed and say what they mean in readable Swedish.